A cat that has already hit something and is set down motionless on top of the metal block should be reported as stopped, just like a cat resting on the ground, and the block should stay where it is. It matters because a cat resting on a level piece needs to end its turn cleanly.

The stopped event is what the game relies on to know a cat's turn is over. I want it to fire for a cat in the Contact state with zero velocity sitting on the metal block. My guess is that the current rest check only treats certain surfaces, probably the ground, as a valid resting place. It is also possible that a cat settling on the block nudges it, so the cat never reaches rest. I still need to look at how the rest check reads its contacts and whether it uses velocity. The fix belongs in the rest detection itself, not in a special case for this one block. It should also never push or move the piece the cat sits on.

In the existing play test I add a second cat, a copy spawned a little above the MetalBlock with its state set to Contact and its velocity cleared. The test should pin down three things. The copy is the first entry in stopped. The block moves less than 0.01 from where it started. The original cat still stops afterwards, so its assertion moves to stopped[1].